When Start fails because opening a new index section throws, the writer is still reported as started, even though no section was opened. It should stay in its previous state in that case, so callers see an accurate state and can recover.

Start sets state to State.Started before anything else in the restart block. It then clears startTime, lastVideoAudioFrame, lastVideoTime and VideoFrameCounter and calls indexFormatWriter.StartSection(). If StartSection throws, the writer is already marked started without an open section. Later calls would then act as if a section existed: Stop would try to close one, and frame writes would be accepted. The fix is to assign the state after StartSection returns, so the writer counts as started only once the section is really open. The AsfExport writer's Start follows the same rule and sets its state last.

The field resets stay before StartSection. If it throws, those fields are simply cleared while the state is unchanged, which is harmless. mediaTypeFrame is still kept. A test should make StartSection throw and then check two things: the state has not become Started, and a following Start is not rejected on the state check.